The helm is the only workplace without a stand-by place. When the helmsman dies, he cannot leave the helm the way workers at other workplaces leave theirs, and the game runs into problems. The helm should release a dead helmsman the same way every other workplace does.

Today the ship setup places the SteeringWheelControlling workplace at (0, DeckY, -6) with the wheel as its only extra point. No stand-by position is passed, although some other workplace placements appear to take one. In the workplace registry the helm is also registered with false in the slot where Riggers has true. That flag probably marks whether the workplace has a stand-by place. So a helmsman who dies probably has no way to step off, and the generic departure logic fails. I would rather make the helm behave like the other workplaces than add a special case for the helm in the death handling.

I'll set the helm's flag to true and give its placement a stand-by offset of (1, 0, -1). That is beside the helmsman's spot and clear of the wheel, which sits at (0, 0, -0.8) relative to its root. A test should assign the helm's first worker, drop his Health far below zero, wait, and then assert that he is dead and that game.Problems is empty. The mutiny test, where a ringleader is hanged, should also show no problems, since the ringleader may be the helmsman.